The export wizard's standard-resolution page no longer builds against the current data library. Several shared enums it depends on now use new member names: quantity kinds, synchronisation intervals, resolution types and data-duration units. The generic resolution list also no longer hands back values that the resolution-group helper accepts directly. The page needs to compile again and behave exactly as before. It must still offer only Standard-group resolutions, map each resolution to the same sync interval, split "all" quantities the same way, count a month as 30 days, and apply the same requested-points limits.

This page builds its resolution selector from EnumHelper.GetAllValuesAndDescriptions<ResolutionTypeData>() and keeps only entries whose GetResolutionGroup() is ResolutionTypeGroup.Standard. When it prepares a parameter for export, it switches on paramBase.Quantity. For the "all" case it adjusts the sync interval and adds an extreme-max companion parameter. For the average case it sets the sync interval. ChangeSyncAccordingToQuantity maps each ResolutionTypeData value to an IntervalSynchronized value. The trigger code turns a duration into ticks, with weeks as 7 days and months as 30 days. A second switch checks the requested point count against MAX_NUM_OF_POINTS_ALLOWED for the 10/12-cycle and 150/180-cycle resolutions.

The build breaks because the shared enums were renamed underneath the page. QuantityEnum.All and Average are now ALL and QAVG. IntervalSynchronized.HalfCycle, Cycle and Res10Min are now ISHC, ISCYC and IS10MIN. The ResolutionTypeData cycle and ten-minute members are now Base10_12, Base150_180 and TenMinutes. DataDurationLength.Months is now Month. The resolution filter fails for a separate reason. ValueAndDescription.Value is probably no longer typed as Enum, so the GetResolutionGroup extension no longer binds to it. Some names stay the same, such as Res200ms, Res50HzRate, ResolutionCustom, QuantityEnum.ExtremeMax, and IntervalSynchronized.Res10_12Cycle and Res150_180Cycle. Those references can be left as they are.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same values and hide mistakes in mapping between them. The sibling pages are already moving to the new names directly, so I will do the same here. Each case label and constructor argument becomes its renamed counterpart, and the logic around them stays as it is. For the filter, I will cast r.Value to Enum before calling GetResolutionGroup(). This matches how the waveform and low-resolution pages handle it, and it keeps the extension-method call instead of switching to AttributeHelper.GetResolutionGroup.

The risky part of a rename is matching each old member to the right new one, not just any member that compiles. I have to confirm that ISHC is really the half-cycle interval and ISCYC the full cycle. Base10_12 and Base150_180 must map to the same IntervalSynchronized.Res10_12Cycle and Res150_180Cycle as before, and TenMinutes must map to IS10MIN. The (Enum) cast only works if Value is a boxed enum at runtime. It should be, since the values come from the ResolutionTypeData enumeration, but I will check how ValueAndDescription stores the value now. The 30-day month and the 7-day week must come through unchanged, and so must the comments that explain them.

The other wizard pages need the same treatment. The waveform page moves to the new CalculationBase and SamplePerCycle names, the low-resolution page to QMIN/QMAX and the pluralised duration units, and the parameters container to QAVG/QMIN/QMAX. Parts of this file's switches are outside the lines I'm editing, for example the earlier duration cases and the first points-limit case. Those still need a look to confirm their members also exist under the current names. Any other consumers of these enums in the solution probably need the same pass.

A test should pin down several things. The selector should list only Standard-group resolutions. ChangeSyncAccordingToQuantity should produce the expected sync interval for Res200ms, Res50HzRate, Base10_12, Base150_180 and TenMinutes. An "all" parameter should still produce an extreme-max companion, and an average parameter should still get its sync interval set. A duration of N months should come out as N×30 days of ticks. Finally, the points check should give the same result as before on both sides of MAX_NUM_OF_POINTS_ALLOWED for the two cycle resolutions.